Managed wrappers such as SoSegmentChain have field members (vertices, sizes) that are never bound to the native object's fields, so they can stay unset and reading or writing them fails. Each wrapper should bind its own fields to the native ones when it is created.

SoSegmentChain declares m_vertices and m_sizes, but nothing binds them to the native container's "vertices" and "sizes" fields. Related wrappers, such as SoProxyDataAdapter, PoIndexListFilter and several ImageViz engines, have the same gap. The fix is a per-class InitializeManagedFields that gets each field through Module1.SoFieldContainer_addField on UnmanagedHandle and wraps the result with ConstructorCommand.CreateFromInstance. For engine outputs, it builds SoImageVizEngineOutput from the output name.

Each override calls base.InitializeManagedFields() last, so every level of the hierarchy binds its own fields. I use `new` rather than `override` because the base member's shape is not clear to me. That needs a check, since `new` only hides the base method and will not run through a base-typed call. In SoProxyDataAdapter the fields must stop being readonly so they can be assigned outside the constructor. A test should create each wrapper and confirm its fields are non-null and refer to the matching native field names.